In the test location helpers, a slot made with `Slot<T>` is a bare trigger collider at its owner's position. It does not sit in front of anything. The new cooking tests drop food onto a pan that stands on a burner ring, and then pick the fried result back out of the pan's slot. For these tests, what a slot holds has to be touched before the slot's owner, so that a drop or a drag reaches the slot's contents and not the object behind them. Separately, the IxroLix initializer is added by looking up its type name as a string. It should be referenced directly.

Right now `Slot<T>` creates a child on the "Drop" layer, adds a `BoxCollider` marked as a trigger, and attaches the detector. The child keeps its owner's position, so its collider sits in the same place as the owner. When a pan's "Bottom" slot lives inside the pan item, and the pan itself sits in a burner's "Ring" slot, a drag that starts at the slot's position can hit the pan or the ring before it hits the fried egg. What gets picked up then depends on how the colliders happen to be ordered. I want the slot, and whatever is parented under it, to be nearer the camera than its owner. The existing `Box` helper already takes a position offset, so I build the slot with `Box` at z -0.5. I then mark the collider it creates as a trigger, which is simpler than adding a second collider. Whether "in front" really means negative z depends on the camera setup, and I should confirm that against the picking code. I also replace the reflection lookup of `IxroLixInitializer` with a direct `AddComponent<IxroLixInitializer>()`, which needs the Statistics namespace imported. The type must be visible to the test assembly for that to compile.

The cooking test should pin down the key sequence. A tap on the knob lights the fire. Dropping an egg on the pan slot leaves a "Fried_Egg" attached. Dragging from the slot position afterwards moves that egg out of the slot. A later carrot dropped on the pan is destroyed, and the slot is left empty.